Players whose device uses a comma as the decimal separator, as German locales do, get a wrong equipment value back after the tutorial dungeon. When the saved profile is reloaded, a stored value like 1.5 is misread. The stage tests should cover this. The "team wiped out reloads the same stage" test also needs fixing: it starts far beyond the last stage, which is no longer valid now that the stage really stays within the configured maximum. It should start near the end of the game instead, keeping mobs strong enough to wipe a new team.

When the tutorial dungeon ends, the player's saved profile is loaded again from the server. In PlayerMgr, each equipment entry's E_Value goes through float.Parse, which follows the thread's current culture. The integer fields next to it already go through CWLib.ConvertInt. Under a culture like de-DE, the period in a server string such as "1.5" is not the decimal mark. So the value is probably read as something else, perhaps 15, or the parse fails. Switching that call to CWLib.ConvertFloat is the fix on the game side. The test has to prove that the tutorial round-trip survives a comma-decimal culture.

To set this up, the test logs in with ServerLogin to get the account IDX. It then posts an UpdateEquip.php row for equipment 0 with E_Value 1.5 before booting, so there is a fractional value to reload. It saves CultureInfo.CurrentCulture and sets it to de-DE for the whole boot and the tutorial, putting it back in a finally block. Without the finally, a failed assertion would leave the culture changed for every later test. The new check that GetEquipValue(0) equals 1.5f can sit after the finally. The value was already parsed while de-DE was active, during the reload when the tutorial ended. Setting the culture only around the reload would be tighter, but the test cannot easily tell when that happens. Covering the whole tutorial is simpler and still exercises the path.

The wipe-out test boots at stage 200000 and expects the reload to keep that stage. PlayerMgr currently calls Mathf.Clamp on m_Stage and throws the result away. Once the clamp result is actually assigned, a stage above the configured maximum is no longer something the game keeps. The test would then depend on behaviour that is going away. I'll use 9998, the stage before the last; the progress test that advances 9998 to 9999 treats that as the final stage. The maximum presumably comes from GetConfigStageMax, and I should confirm it is 9999 in the table data.

Edge cases to keep in mind: 9998 has to be hard enough that the new team still loses within the 300-second window. The original comment's reasoning probably holds near the cap, but it is worth watching on the first run. The reloaded stage must also still read 9998, and the mode must still return to NORMAL.

Other fixes are going in alongside this one and are covered by their own tests: clearing _TempCharLv, the commander gold skill using the right skill index, the weapon mission type check, and the dungeon level cap. This file only needs the two test changes described here.